When the main level loads, its timer starts running right away, during the countdown before GameStart. By the time play begins, time has already come off the clock. The main level should stay paused until GameStart so that the timer starts at its full limit.

In Awake, SceneController records sceneStatus on the MasterController singleton. If the status is SceneStatus.MainLevel, it adds a LevelLoader. Nothing pauses the level at that point. The timer probably advances whenever MasterController.pause is false, so it ticks through the whole countdown. I could make the timer check for the countdown itself, but pause is already the flag gameplay respects. The simplest fix is to set pause to true for the main level, before LevelLoader is added, and let GameStart clear it. I'll update the doc comment to say this. Other scene types are left as they are.

I still need to check that GameStart actually sets pause back to false. The existing test asserts pause is false after the countdown, so that should cover it. The test should also pin Timer.timer near 360 at that moment, showing no time was lost. Because the timer now starts at the full limit, a test saving a best record of 1 second may no longer stay "not faster". That saved value probably needs to be smaller.